The guild and trade network handlers do not sit cleanly with the message types they read. The member-list handler, the money-tree reply and the building update all convert fields that probably already have the right type: the member's online flag, the received money tree and the received building. This is part of a wider effort to get the project building cleanly. The handlers should take these values straight from the messages, with no change to what is stored, logged or shown.

For each entry in the member list, the handler copies job and guild job with byte casts, then casts `online` to byte for `byOnline`. `ShowMoneyTree` stores `mes.MoneyTree as MoneyTreeData` into `tradeMoneyTree` and right away logs `WaterNum` from it. If the `as` ever gave null, that log line would throw. The building handler walks `tradeBuilding` with no break, so every entry whose `BuildingType` matches is replaced by `mes.Building as GuildBuildData`.

My reading is that the message classes probably already expose these fields as the stored types. That would make `online` a byte, `MoneyTree` a `MoneyTreeData` and `Building` a `GuildBuildData`. The casts then add nothing, or stop compiling where the declared types no longer line up. I'll assign the fields directly instead of keeping the casts or adding conversion code. A direct assignment also makes the compiler check that the types match, where a silent `as` only checks that a conversion could exist. Before relying on that, I still need to confirm the field types on the generated message classes. If `online` is wider than a byte, dropping its cast would not compile, and the cast would have to stay. The job and guild-job casts stay as they are. This fits the same cleanup in other files: plain `Player` and `AssetType` names, `GetGoods` with one argument, and the renamed trade-quest handlers.

A test should check three things. A member's `byOnline` must equal the value in the message. `tradeMoneyTree` must be the object that was received, with `WaterNum` readable. Every building with a matching type must be replaced, including duplicates, and the others left alone.